Several local variables and parameters in the file helpers of PdfDjvuBookmarker have misleading names. In the recursive directory deletion and in the TIFF cleanup, arrays of file paths are called "subDirs", and real subdirectories are called "subSubDirs". The delete helper's parameter is called "dsetFile" even though it takes any file. The chunk-extraction routine keeps its output path in a variable named after bookmarks, although it writes chunks.txt. These names make the code harder to read and invite mistakes. Rename them to say what they hold. Behaviour must not change.

Right now DeleteDirWithSubdir calls Directory.GetFiles and stores the result in subDirs, then deletes each entry with File.Delete. It then calls Directory.GetDirectories, stores that in subSubDirs and recurses on each one. The TIFF cleanup does the same thing: it takes the result of Directory.GetFiles in the app data dir, names it subDirs, and deletes entries whose extension starts with ".tif". TryDeleteFile names its parameter dsetFile, which is unclear and too narrow for a general helper. ExtractChunks builds GetAppDataDir() + "chunks.txt" but calls it bookmarkFileName, probably because the body was copied from ExtractBookmarks. The names contradict the calls around them, and that is the whole problem.

The fix is a pure rename. Results of GetFiles become files and file. Results of GetDirectories take the name subDirs, which those names should have meant in the first place. TryDeleteFile's parameter becomes fileName, and the chunks path becomes chunksFileName. I'm reusing "subDirs" for real directories on purpose so that it finally means what it says. I'm not adding comments or restructuring the methods, for example by switching to Directory.Delete with recursive true. That would change behaviour, including how read-only files and errors are handled, and it is not what this task is about.

The edge cases are about keeping every usage consistent. In ExtractChunks the path shows up in TryDeleteFile before the process starts, in the quoted Arguments string, in the FileInfo check, in the return value, and in the failure-path delete. Every one of these must switch to the new name, or the build will break. The parameter rename in TryDeleteFile is local to that method, so callers elsewhere are unaffected unless some caller passes the argument by name, which is worth a quick search. The case-sensitive StartsWith(".tif") check and its comment stay exactly as they are. The argument order (output file first, then the DjVu file) also stays the same.

Since nothing observable changes, a successful compile is the main check. A regression test, if one exists, should still confirm three things. DeleteDirWithSubdir removes nested files and folders. The TIFF cleanup deletes only top-level files whose extension starts with ".tif", case-sensitively. ExtractChunks returns the chunks.txt path when the output is non-empty, and returns an empty string, with the file removed, otherwise.